When a test or an optimization run starts, the defaults for the strategy's global variables are read without saying which robot they belong to. So a run may start from another robot's values, or from none at all. Each run should start from its own robot's defaults.

In both the single test path and the optimization path, the code reads the global variables before the parameters are reset and keeps them as defaultGlobalVariables. The test path then restores them so the run starts from the default globals. Today it calls Mts.Strategy.GetGlobalVariables() with no argument. The strategy side now probably keeps global variables per robot, keyed by MTSID. A call with no id then can't reliably give this worker's values.

The simplest fix is to pass Mts.MTSID at both call sites. I prefer that to a strategy that looks up its owner on its own, because the worker already holds the id and this code already has it at hand. Any other callers of GetGlobalVariables, and how the values are restored afterwards, still need a look so both sides use the same key. A test should check that two workers sharing a strategy get back their own defaults in test and in optimization.